The local variables that set up the death trigger box collider carry misleading names. The value written into the collider's center is called a "radius", and the value written into its size is called a "scale", in three places: twice in `Update` and once in `slideButtonEvent`. Anyone tuning the standing or sliding hitbox has to stop and work out that "radius" really means the center's y-position. Please rename these so each name says which collider property it feeds. Behaviour must not change; the numbers and assignments stay exactly as they are.

Right now each block reads `deathTriggerCollider.center` into a Vector3, sets its y to a float, and writes it back. It then does the same with `deathTriggerCollider.size`. The floats are named `bRadius` and `bScale`, and the copies `bRadius2` and `bScale2`. A box collider has no radius, and "scale" suggests the transform's scale rather than the collider's size. So the names point a reader at the wrong property. The neighbouring character-controller code already uses the clearer pattern, naming its float `cCenter` and its copy `cCenter2`.

I'll follow that existing pattern rather than invent a new one. The float that goes into `center` becomes `bCenter`, its copy `bCenter2`. The float that goes into `size` becomes `bSize`, its copy `bSize2`. Pulling the repeated blocks into a shared helper that takes a center and a size is tempting, since the same eight lines appear three times. I'm leaving that for later so this change stays a pure rename with nothing to review beyond naming.

The work is mechanical but has to be complete. Both blocks in `Update`, the 1.5f/2.85f pair, get renamed, and so does the 0.4f/0.5f pair in `slideButtonEvent`. Each block declares its own locals in its own scope, so I need to make sure no name in a block is left half-renamed, which would fail to compile. The values and the order of operations stay the same: center y is set first, then size y, and `isAttacking=false` still follows the slide adjustment. I still need to check whether other code in the project uses the old names. As locals they probably don't leak, but a quick search is cheap.

There's no logic to test beyond the game compiling. A useful check is that the death trigger's center and size y-values after standing and after sliding match what they were before: 1.5 and 2.85 when upright, 0.4 and 0.5 when sliding.